Two local variables in the base screen class have names that hide or misstate what they hold. One is a parse result called `i`, and the other is a status-bar alpha value called "transparency". Rename them so the code reads correctly, with no change in behaviour.

In the close-by-view-type logic, `int.TryParse(closeViewType, out int i)` stores the parsed target in a variable named `i`. That name looks like a loop counter, which makes the -1 check and the comparison with `(int)viewTypeAttribute.ViewType` harder to read. I'll rename it `numericViewType` to match the nearby comment, which says numeric targets are compared with the screen's view type cast to int. In the status bar colour code, `transparency` starts as `color.A` and, when `alpha` is not 100, becomes `(alpha / 100f) * 255`. A higher value there means more opaque, so "transparency" states the opposite of what it holds. "opacity" is the accurate name.

This is a pure rename of two locals, so each use inside its scope must change with it. The -1 check and the comparison must use the new name, and so must the `A = ...` initializer of `statusBarColor`. Because both names are local, nothing outside their methods is affected. No new tests are needed, but existing tests covering screen closing and status bar colour should still pass unchanged.